The user-defined field enums (UdfFieldType, UdfMandatory, UdfUniqueness and the enum of places a definition may be changed) carry many alias members that share values with the real ones, such as Alphanumeric, String and Text for Character, or Individual_Partition and System for MandatoryInPartition. Some aliases contradict each other, and the same value can print under any of its names. Each enum should offer exactly one name per value, and every caller should use those names. Stored numeric values must stay the same, so existing definitions keep working.

Today these enums mix their own members with names from two other vocabularies: the names 088's user-defined fields use and the names the server uses. Many of them point at the same number. UdfFieldType has Memo and MemoTextMultiline for MultiLine, Calculated for Identity, Reference for RelatedObjectReferenceAggregation, and so on. UdfMandatory maps Mandatory to MandatoryInSystem but System to MandatoryInPartition. UdfUniqueness maps No_duplicates to NotUnique. Callers pick names by habit. One class checks Uniqueness against UniqueToTable and UniqueToTableAndNull, another checks FieldType against FixedPointScaled, and a third adds Text and List to the SQL type map. Nobody can see from a call site which real value is meant. Because the values repeat, ToString and Enum.GetNames cannot give one stable name per value, which also matters wherever these enums are serialized or shown.

I will delete every alias and keep only the members that own a value. Keeping the aliases with an Obsolete mark is possible, but the duplicate values would still confuse name lookups. The numbers themselves do not change, so persisted definitions still read back the same. Every call site has to move to the canonical name. That includes IsMandatory, the Identity and Custom checks that set UserSelectable, the Enumerated and Character branches, the tooltip switch, the Decimal validation, the reference identity-range case and _fieldtypeToxtype.

Anything that parses these enums by name from text is the risky case. A stored or incoming "Text" or "System_wide" would no longer parse, so I still need to look for Enum.Parse uses and string-based configuration. Tests should check that each enum has as many names as distinct values. They should also check that IsMandatory and IsUnique still hold for both partition and system modes, and that the SQL type map still gives nvarchar, bit and int for the right types.